In co-op beanstalk mode, picking up a muffin can hide the wrong one. The first pickup of a pair always hides the first pooled muffin of that type, not the one the player touched. The touched muffin can stay visible while another disappears, and the two peers may disagree. The muffin actually collected should be the one hidden.

Right now, when a player collects a muffin, LocalPlayerWithIDCollectedMuffin receives a muffinToDeactivate argument, but it never uses it. It always takes inst.muffinPools[muffinType][0] and calls SetActiveRecursively(false) on that. So if the pool holds more than one muffin of a type, index 0 gets hidden no matter which one was touched. The caller passes muffinForPlayerController.PoolIndex, which comes from the controller's current muffin. That lookup is done locally, so it may not match the muffin the RPC refers to.

I plan to index the pool with muffinToDeactivate. The caller will pass mID, the muffin index carried by the RPC, instead of reading PoolIndex. That way every peer hides the same muffin. The same pattern exists in the other co-op controllers, and they need the same fix so the modes behave alike. The PoolIndex comment in the local co-op variant becomes stale and needs updating. I still need to check that mID is always a valid index into muffinPools[muffinType]. A test should collect a muffin at a nonzero pool index and check that exactly that muffin deactivates on both sides.